The test harness's Game applies the requested device platform only once the start reaches the lobby, so the start itself always runs as Linux. Tests that need a phone's start path, such as store receipts or Leanplum analytics, have to set the platform by hand inside their scene callback and drive the start themselves. The platform should hold from the first frame.

Right now Game sets PlayerLoop.Platform to the constructor's platform at the end of ToLobby, after RunUntil has seen InLobby and ten more frames have run. Everything before that runs on the default platform. So the store test and the analytics test pass lobby: false, switch PlayerLoop.Platform to Android inside their scene lambda, and call RunUntil on a sessionId condition. That duplicates the harness's job and bypasses its lobby wait.

I'll set PlayerLoop.Platform in Build, straight after Scene.Build() and before the test's scene callback. Build probably runs again at a restart, so the platform should stay correct after one too. The callback still runs after the assignment, so a test that really wants a different value can still set it. The scene's native bridge stays the desktop one, since no phone native code runs here. I'll update the parameter doc to say that, and drop "then the platform is the test's" from ToLobby's summary. Both callers can then pass platform: RuntimePlatform.Android with scene: Game.LoginPrefabs and go through the normal lobby path. The analytics test should still find its records after reaching the lobby on Android. That needs checking, because its old comment said the Android path stopped at the missing ad config.